When a grid is sorted, a multiline cell still grows the row at the position where the cell was first made, not the row it sits in now. After sorting, the wrong row gets tall and the multiline row stays too short to show its items. The height should follow the cell to wherever sorting puts it.

The multiline editor keeps `_Grid` and `_Pos` from when the cell was made. When it builds its display text, it raises `_Grid.Rows[_Pos.Row].Height` to fit the lines (line count times font height, plus 6). Sorting moves cells between rows, but `_Pos` never changes, so the stored row index goes stale. Rather than trying to track every sort and update `_Pos`, which could also miss other ways rows move, I'll find the current row on each call. I'll scan the rows in `_Pos.Column`, which sorting does not change, and take the first row whose cell there has this editor. I'll skip null cells, and if no row matches I won't touch any height. Scanning rows each time is linear, which should be fine for these grid sizes. I'll also note in the field comment that the position is only as the cell was made.

For the test, I'll give the multiline row a second column and add a plain row below it. Clicking the header of that second column sorts the multiline row under the plain one. After `AutoSizeCells`, row 1 should hold "single" and stay under two font heights, and row 2 should be at least four font heights tall.